The order-type tabs on the big trading panel have no end-to-end coverage, and IQ orders reach the server with the panel's own limit or market type rather than as IQ orders. The trailing stop that comes back from the stop panel also carries its amount in lots, while the order tables read papers. IQ orders must arrive as IQ orders, and the trailing stop amount must be in papers. Tests should cover the IQ, iceberg and take/stop tabs, expiry being offered only for options, the stop panel's trailing stop following price, and the easy panel replacing the pro panel with risk-based protections.

At present the big panel's IQ path passes its local `type` straight into `ExecuteIQOrder`. `type` is the panel's limit or market kind, so the server receives an ordinary stop-limit or market order that happens to have a condition attached. I will map it at that call: `StopLimit` becomes `OT_StopIQ` and anything else becomes `OT_MarketIQ`. The mapping belongs at the point where the panel hands off to the data manager, so the rest of the panel's logic can keep using its own kinds. Changing the data manager instead would affect every caller of `ExecuteIQOrder`.

The trailing stop has a similar units problem. When the data manager builds the trailing order, it stores `amount` as given, in lots, but the order tables treat `Amount` as papers. I will convert it there with `security.GetAmountFromLots(amount)`. That is the one place the order object is built, so it is the narrowest fix. Converting in the stop panel would leave any other caller wrong.

For the big panel test I open the panel, buy one so a position exists, prepare an IQ limit from an event with GAZP as the condition symbol, a value of 1 and a fall condition, and press the IQ buy limit button. I then switch the tab control to the iceberg tab, set the iceberg quantity and buy. After that I switch to the take/stop tab, tick market stop, set the take price above the limit and sell. On the expiry tab the button has to be disabled and read "Экспирация недоступна", because SBER is a share. On the server I expect three new orders with types 5, 7 and 10. The IQ order must carry GAZP, 1.0, `PRICE_FALL` and the low price. To check the condition symbol I need the server order's `CondSec`, so the reflection wrapper has to read that field as well.

For the stop panel, with a position of 2 and risk settings of stop 2, take 3 and trail 1, the fields should show a volume of 2, a stop at the average minus 2, a take at the average plus 3 and a trail of 1. Pressing the trail stop button has to send one order with type 3, action 2, amount 2.0 and the stop at the average minus 2. After I move the server price up by 2.6, the stop must climb to at least the average. I allow a longer wait for this because the trail reacts to quotes. Moving the price needs a `SetPrice` helper that calls the fake server by reflection. For the easy panel, opening it has to dispose the pro panel and hide the reverse button. With no risk settings, take-profit must show its "not found" message box. With settings in place, take-profit and stop-loss must send a limit at the average plus 3 and a stop at the average minus 2, each for one share.

Some helpers need changes. `Press` currently accepts only `ITradingPanel` and uses `Find`. The stop panel is not that type, so `Press` should take any object and look the control up with `Get`, just as the new `Set` helper does for setting properties by name.

Teardown also worries me. Settings are reset right after the last expected log line, but the terminal may still be writing to the log, and with `MessagesToLog` flipped those late lines could spill into the next test. Before resetting, I will poll every 500 ms until the log line count stops changing between two reads. It is crude, but it relies only on what the test can see.